The local variable names in AutoDetectGraphicsQuality say the opposite of what the variables hold. The variable holding the lowest allowed quality level is named as if it were the maximum. The one holding the clamped upper bound carries a vague "default max" name. Anyone reading the clamping, the low-memory fallback or the frame-rate call has to stop and work out which value is which, and it is easy to swap them when editing. I want names that plainly describe the floor and the ceiling, so the function reads correctly. Its behaviour and public signature stay exactly as they are.

Right now AutoDetectGraphicsQuality computes two bounds. The first is the smaller of maxQuality and the last index of QualitySettings.names, and it is stored in defaultMaxQualityLevel. The second is the larger of minQuality and 0, and it is stored in maxAllowedQualityLevel. The comment on that second line even says it holds the lowest allowed level, so the name contradicts both its value and its own comment. Both names are then used all through the function. They set the starting midpoint. The floor is the target when combined graphics and system memory is under 768 MB and when the depth render texture format is unsupported. They drive the final Min/Max clamp, and both are passed to SetFrameRate. Each of those sites reads as if the "max" value were being forced as the minimum, and that is confusing.

The fix is only a rename, to minQualityLevel and maxQualityLevel, which mirror the minQuality and maxQuality parameters. I am keeping the existing expressions and the order of the clamp exactly as they are. The clamp applies Min before Max, so when minQuality is above the top level, the floor wins, as the existing comment says. I am not restructuring that logic, because the point of this change is readability with no change in behaviour. The SetFrameRate call keeps the same argument order: the new level, then the floor, then the ceiling. Only the names change.

These are locals, so no caller or other file needs updating. I still need to go through the lines between the two areas I am editing, the DPI adjustment, to check whether either old name is used there and rename it too. If any remain, the build will flag them. A test should pin down the results before and after the rename. It should check that the starting point is the midpoint of the clamped range, that low memory or no depth texture support returns the floor, and that a minQuality above the highest quality index still resolves to minQuality.